The main menu tile view does not build. Its click and favourite events use a handler type that is declared nowhere, and the tile has nowhere to keep the menu entry it shows. We want tiles to compile and report clicks with the owning menu and the chosen entry.

Today AnaMenuGorunum declares OnClicked and OnFavoriClicked as AnaMenuHandler, but no such delegate exists. MenuSecimi in the Secim namespace already refers to it as AnaMenuGorunum.AnaMenuHandler, so it has to be nested in this class. A top-level delegate, or a switch to EventHandler<T>, would break that existing reference. I give it two parameters: a Secim.MenuSecimi sender and the menu entry. The short Secim name works because this class sits in the Gorunumler namespace. AnaMenuItem now lives in Fenvelia.Mikro.FenveliaMobil instead of the Menu namespace, so I fully qualify it. That keeps it clear of any leftover Menu import, like the one MenuSecimi still has.

The constructor comment says the item is stored before InitializeComponent, yet there is no field for it. I add a private _item. The XAML or bindings probably read it during initialisation, so the assignment order still needs a look. A test should pin down that the project builds. It should also check that a tile raised through MenuSecimi passes back the same AnaMenuItem it was built from.